Several misspelled identifiers in the game scripts make the code harder to read and search. Examples are attackEffextParticles in the missile items, mCameraImgae, duraion, totleTime and currentLooPos in the camera code. They should be spelled correctly with no change in behaviour.

In PlayerFireMissileItem, once the weapon object is destroyed, the code activates mAttackEffect and collects its child ParticleSystem components into a local array called attackEffextParticles. It then calls Play on each one. The name is just a typo. BossFireMissileItem has the same block with the same misspelling, so I'll rename the local to attackEffectParticles in both places. That keeps the two in step and means a search for "Effect" finds both.

These are purely local variables, so renaming them can't affect serialization or any caller. I'm doing the same cleanup in GameCamera and CameraAnim. In GameCamera, mCameraImgae is private and not marked with SerializeField, so it probably isn't serialized. Still, it's worth confirming no inspector data depends on that name. In CameraAnim, currentLooPos is a parameter of PlayForward, so any call site that passes it as a named argument needs a look. Nothing to test beyond a compile and a quick check that the missile impact effects still play.